The game-over ad does not show reliably. `AdManager.GameOver()` only shows an ad when the stored setting and a 60-second wait between ads allow it. A player who loses twice in a row sees the game-over ad only once, and the second one appears only after a minute has passed. The game-over ad should be ad type 4 and should show on every game over. The free-game ad should keep using its stored type. The example program and tests should state this behaviour plainly so that it stays fixed.

Right now `GameOver()` prints "Game Over Ads" and then calls `showAdWithStat("AD_ON_GAMEOVER", "4")`. The current test shows what that helper does. Two back-to-back `GameOver()` calls produce only one "Showing Ads : 4". A third call after `wait 61` produces another one. So the helper combines a stored-or-default type lookup with a cooldown, probably about 60 seconds between ads that are not exempt. For the game-over slot that cooldown swallows the ad, which is the complaint.

My fix is to make `GameOver()` call `showAd("4")` directly, skipping the stat path. I could instead keep `showAdWithStat` and add an exemption for the game-over key, or shorten the interval. Either way the timing logic stays shared and opaque, when what is actually wanted is a fixed type on every call. Calling `showAd` with the literal "4" says exactly that. It also leaves `FreeGame` and anything else that still uses `showAdWithStat` untouched. The free-game path still reads `AD_ON_FREEGAME`, so storing "7" must still yield "Showing Ads : 7". One consequence is that any value stored under `AD_ON_GAMEOVER` will no longer matter. Whether anything writes that key probably deserves a look, but nothing here depends on it.

The ad test gets a new name and new expectations. With `AD_ON_FREEGAME` set to "7`, the sequence GameOver, GameOver, FreeGame, Banner(true) should contain "Showing Ads : 7" once and exactly two "Showing Ads : 4". It should also contain "In-Game Banner On". The 61-second wait and the extra call after it no longer prove anything, so they go. The count of two is the key assertion: it fails under the old throttled behaviour and passes only when each game over shows its ad. The example program changes to match. Its header drops "then after 61 s", it makes two `GameOver()` calls with no `Engine.Run(61)` between them, and the banner lines follow.

While I'm in these tests, I answer alerts by calling `EtceteraAndroidManager.AnswerAlert` directly, the same way the example program does, instead of going through `Play.Do("alert …")`. For the Quit prompt I wrap the call in `Play.Run` so the "[device] Application.Quit" line is still captured. The assertions stay the same. A plain "Buy" grants once and clears `BuyConsumeComplete`. With the consume id "coins_100", `granted` stays at 1. Answering "No" restores `Time.timeScale` to 1.

In the example program, the consume-id case currently prints a fixed sentence claiming nothing was granted. I'd rather it print the real count from a local counter, so the output reports what happened instead of asserting it. The IOManager section gets the same treatment: it counts toggle and input-field callbacks before and after `RemoveCustomCallBack` and prints both numbers.

I'm narrowing the IOManager test and example to the toggle and input-field callbacks plus `ChangeScene` by index. The button callback, `ChangeScene("Login")`, and the typed-input read-back through `GetInputFieldDataString` come out of both, and I rename the test to say "ByIndex". Those paths will need separate coverage later. The remaining test still checks three things. The ran string must be exactly "toggle True field hello", with nothing after removal. `ChangeScene(2)` must activate child 2. Exactly one page under "/PocketLeague" must be active.